Creating a folder in the file explorer with a blank name or a name holding characters a file name cannot contain only yields a generic "can't create folder" error, or may even succeed with a surprising path. Such names should be rejected up front with a message that says what is wrong.

Today CreateFolder passes the name straight to Browser.PathOf and _service.CreateFolder, and it shows "ErrorCantCreateFolder" only when the service reports failure. A whitespace-only name or something like "a/b" therefore reaches the file system. A slash could even create a nested path. The user gets no hint of the real problem. I want to check the name in the view model before calling the service. Whitespace-only names get "InvalidEmptyName", which is the same key I'm adding to TeachPoint and BeginTeachFrame. Names containing any of Path.GetInvalidFileNameChars get "InvalidNameFolderOrFileNotCorrectSymbol". Everything else still falls through to the service and its existing error.

"..", or ".", contains no invalid character, so it still goes to the service. I expect it to fail there with "ErrorCantCreateFolder", but that depends on the service and needs a look. The test should show that " " and "a/b" give their messages and that no "a" directory appears. It should also check that ".." still reports "ErrorCantCreateFolder". The old "../outside" case would now stop at the symbol check, so it no longer tests the service path.